The explosion sprite's Draw method uses placeholder local names like rectangle, num and num2. That makes it hard to see which value is the source rectangle, which is the red tint and which is the scale factor. It also hides the special case where difficulty 0 swaps in a different look. Give these locals descriptive names so the method reads clearly. Rendering must stay exactly the same.

Today Draw picks a source rectangle from p.flags. If flags is below 6 it overrides that with a rectangle at 384 plus flags. It starts a float at 0 and another at p.size. When player.GameSettings.difficulty is 0 it switches to a fixed rectangle at 832,64, sets the first float to 1, divides the second by 5 and zeroes the rotation. The first float only feeds the red channel of the Color, and the second only multiplies cannedDepth[0] in the scale argument. So the names srcRect, red and size describe them exactly. Rotation already has a good name, so I leave it alone. The same cleanup is going through the debris, item, hit and gore sprites, and I'm using the same vocabulary (srcRect, alpha, scale) to keep them consistent.

This is a pure rename, so no expression, constant or branch may change. The one thing to watch is that "size" shadows nothing. p.size is reached through p, so the local is fine. I also need to keep the (Rectangle?) cast and the scale expression, cannedDepth[0] * size + (1.2f - p.frame) * 0.3f, character-for-character. No test is needed beyond a build and a quick visual check that explosions look the same at difficulty 0 and above.